Several test classes count how many times a message appears in the printed host output by repeating the same query against Host.lines, and they write it two different ways. I want one shared, readable way to ask "how often was this text printed", so assertions stay short and consistent.

In EarlierDesignTests, two tests check that a "scene LevelN opens" message appears exactly twice, each by counting Host.lines entries that contain the text. LevelTests and MenuTests do the same thing with FindAll(...).Count. The Play helper class already has Printed, which tells whether any line contains some text, so a sibling that returns the count fits naturally beside it. It keeps the same substring matching, so a line is counted once even if it holds the text twice. I prefer that over leaving each class with its own private wrapper, like LevelTests' Approved.

Play gets a Times(string) helper that wraps Host.lines.Count with Contains, and every counting call site switches to it. Approved can just return Times("Cake Aproved"). I leave that odd spelling alone because it has to match the message the game prints. The call sites here have no explicit Play qualifier, so I assume Play's helpers are already imported statically in these test files. That needs a quick check before building. The expected counts of 2 stay exactly as they are, so every test should pass unchanged.